The remote Codex install script does not run when it is piped to a POSIX shell over SSH. The shell trips on the shell command lines of the script, so the hooks never get installed on the remote host. I want the generated script to run cleanly under `sh`: exit with status 0 and leave a `~/.codex/hooks.json` that references the Veltaro Codex hook. This matters because installing remote Codex hooks is the whole purpose of the feature, and today it fails on every host.

Right now `Script` ends every line except the heredoc terminator with CRLF, including the two lines the shell itself parses: the python3 availability check and the `python3 - <<'VELTARO_REMOTE_CODEX_PY'` heredoc opener. A POSIX shell treats the carriage return as an ordinary character. The closing brace of the check group becomes `}\r`, which is not the reserved word, and the heredoc delimiter becomes `VELTARO_REMOTE_CODEX_PY\r`. That delimiter never matches the terminator line, which ends with a bare LF. The result is a syntax error or a heredoc that swallows the rest of the input. The first comment line also ends in CRLF, but a trailing carriage return inside a comment should do no harm.

The fix I'm choosing is to end those two shell lines with a bare LF and leave the embedded Python lines alone. Python's tokenizer accepts CRLF line endings in source read from stdin, so those lines probably don't need to change. Keeping the edit to the shell-parsed lines also keeps the scope small. Converting the whole script to LF would also work and would be arguably cleaner, but it touches far more text than the failure needs. The doc comment on `Script` claims every line ends with CRLF, so I'll rewrite it to describe the mixed convention accurately.

The test should actually run `InstallScript("devbox")` through `sh -s` with `HOME` pointed at a fresh temp directory. It should assert exit code 0, with stderr as the failure message, and then check that `.codex/hooks.json` mentions `veltaro-codex-hook`. This test depends on `sh` and `python3` being present on the machine that runs it.